The app's Android resource ID table is out of date. Several new resources have been added to the project: dimensions for the timeline/hour ruler and arrow widths, and many drawables for playback controls, toolbar toggles, P2P connection icons, checkboxes, grid layout pickers, splash logos and device icons. None of them has an entry yet, so screens that use them cannot refer to them from C#. The table needs an entry for each, with IDs that match the packaged resources. Existing IDs must not change, so current references keep working.

Right now the `Dimension` nested class has no constants before its static constructor, which calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. The `Drawable` class's last entry is `zoom_out` at 0x7f080199. Anything that refers to a new dimension, such as `mx_hour_text_size`, or to a new drawable, such as `toolbar_audio_on`, `ic_p2prelay` or `emt_layout_2x2_focus`, fails to compile because the constant does not exist. The need is plain. The resources exist in the project, and the C# side has no names for them.

For dimensions I plan to add five entries in the 0x7f06 type space, from 0x7f060000 to 0x7f060004. They are `leftarrow_width`, `mx_horizontal_line_size`, `mx_horizontal_line_width`, `mx_hour_text_size` and `mx_linetoptomiddle`. For drawables I continue directly after `zoom_out`, from 0x7f08019a through 0x7f0801d1. The new names follow ordinal order, with capitalised names like `App_Logo_Brilarix_Land_SplashSecLogo` and the `RPB*` playback icons ahead of the lowercase ones. Each constant keeps the pattern already used in the class: a comment giving the hex value, then a `public const int` with the matching decimal value.

I could merge the new drawables into the existing list in strict alphabetical order, but that would renumber entries already in use. Anything compiled against the old values would then point at the wrong drawable. Appending after the last existing ID leaves every current value where it is. That is the main thing to protect, and it costs only a less tidy ordering.

The edge cases are mostly about consistency. Each decimal must equal its hex comment. For example, 0x7f080000 is 2131230720, so 0x7f0801d1 must be 2131231185, and the dimension base 0x7f060000 is 2131099648. No new ID may collide with an existing one in the same type, and no new name may repeat one already in `Drawable` or `Dimension`. Names like `checkbox_off`, `ic_speaker` or `icon_camera` sound generic enough that I still need to check the rest of the class for duplicates, since a repeat would be a compile error. All names must also be valid C# identifiers, which they are. The static constructors and their `UpdateIdValues()` calls remain where they are, so runtime remapping still applies to the new constants.

This is not the only place that needs new entries. The `String` class gains `preferred_network_mode`, `str_connection_mode` and `time_squence_change`. The resource table also needs `Color` entries such as `BrilarixTextColor` and `cell_online_color`, plus `Id` entries for the new layouts' views, such as `BtnOk`, `LayoutVideoContainer` and `WebViewHelp`. These must land together with this change. Otherwise layouts that use the new drawables together with new colors, strings or view IDs would still break. The spelling of `time_squence_change` looks like a typo, but the key has to match the resource as it is, so I keep it.

For testing, the project should build with code that refers to each new constant. A simple check can assert that every decimal value equals its hex comment and that no two constants in `Drawable`, or in `Dimension`, share a value. At runtime, loading a few of the new drawables and dimensions through the resource APIs should return real resources and not throw a not-found error. A spot check of an older ID such as `zoom_out` should confirm it still resolves to the same image.